With gamepad mouse emulation active, the remembered "previous" mouse state lags a frame behind and forces the middle and X buttons to released. Click and scroll changes can then be detected wrongly on the next frame. The stored state should match what this frame actually used.

When `_gamepadMouseActive` is set and the game is active, `_prevMouseState` is built at the virtual cursor's screen position. Its scroll and left/right buttons come from `_prevVirtualMouseScroll`, `_prevVirtualLeftButton` and `_prevVirtualRightButton`, and its middle and X buttons are hard-coded to Released. Next frame's comparison therefore probably runs against state from two frames back. A held virtual button could read as a fresh press twice. A scroll delta could be counted against the wrong baseline. A held middle or X button would look newly pressed every frame.

The fix is to store this frame's values: `_virtualMouseScroll`, `_virtualLeftButton` and `_virtualRightButton`, plus the middle and X buttons from the synthetic `mouse` state used this frame. I also update the comment above the block. The non-gamepad branch stays as it is. A test should hold a virtual click and a middle button across several frames and check that each press edge fires once. It should also check that one scroll step yields one delta.